In the level editor, picking an element while selection mode is active ends selection mode at once unless multi-select is on, so choosing a different element means re-entering selection mode every time. Selection mode should stay active until the user leaves it. Separately, thumbnail capture should always use the thumbnail render texture's own size and contents, not quietly fall back to a default.

When waitingForSelectionTouch is set, the input handler picks the element under inputStartPos and makes it the Brush. If multiSelectEnabled is false, it also sets WaitingForSelectionTouch to false, which ends the mode after one pick. I want the pick to set Brush only and leave the mode alone, so repeated taps keep switching the brush until the user turns selection off. That depends on some other control for leaving the mode, which probably lives elsewhere and still needs a look. multiSelectEnabled may end up unused in this path, and I need to check its other uses before touching it. A tap on empty space should still leave Brush unchanged. A test should pin down that after a pick with multi-select off, the mode is still on and Brush is the picked element.

CaptureThumbnail falls back to 256×256 when thumbnailTexture is null. In that case it sets RenderTexture.active to null and reads from whatever is on screen, producing a thumbnail of the wrong thing without any error. I would rather build the Texture2D straight from thumbnailTexture's dimensions and read a rect of the shot's own size. A missing texture then fails loudly instead of hiding a setup mistake. A test should check that the JPG has the render texture's dimensions.